The detector page still uses the old short gas names (n2, he, ch4, h2) and the generic units type. These no longer match the renamed gas and units enumerations in the shared UI and client libraries, so the page has to follow the new names to keep building and to keep working the same way.

Today the detector setup code removes makeup gas choices by their short `GasID` names: n2, he, nh3, ch4 and h2. It also binds `txtLitOffset` through the quantity provider with `UnitsTypes.Generic`. Other pages are moving to the spelled-out names, for example `GasID.Helium` in place of `He`, `UnitsTypes.Time` for `Time_Minutes`, and `Dimensionless` for `Number`. The old members probably no longer exist, so this file has to move too.

The fix is a straight rename. The makeup list drops Nitrogen, Helium, nh3, Methane and Hydrogen. The lit offset becomes Dimensionless, because that is where other unitless values such as `spactFlame` now go. `nh3` keeps its name, and I still need to check that it survives in `GasID`. I also need to confirm that Dimensionless formats and range-checks the lit offset the way Generic did. A test should show that the makeup combo offers the same remaining choices as before, and that the lit offset shows and parses without units.